Key handlers across the kanban forms compare KeyEventArgs.KeyValue against bare numbers such as 13 and 46, so a reader has to remember that these mean Enter and Delete. Make the checks say which key they mean, with no change in behaviour.

In this file, the scan handler reacts when KeyValue equals 13, and gridView1_KeyDown deletes when KeyValue equals 46 and FocusedRowHandle is at least 0. A comment has to explain that 13 means Enter. The same raw codes (13, 37, 39 and 46) appear throughout the project. Comparing against (int)Keys.Enter and (int)Keys.Delete says what is meant and has the same value, so nothing changes at runtime. The alternative is to switch to e.KeyCode, which filters out modifiers the same way as KeyValue. I keep KeyValue with a cast so the comparison stays exactly equivalent.

The row-handle guards, the null checks and the tab switch before the length check all stay as they are. The comment that mentions KeyValue 13 is still accurate but could be shortened later. The same substitution goes into the other forms, using Keys.Left and Keys.Right for 37 and 39. A test should check that Enter still triggers the scan path and Delete on a focused data row still deletes, while other keys do nothing.